Two challenge tests each spell out the same six-step sequence: start a challenge, type "stuck" to lose it, tap Try again, then cancel the goal popup. Two other tests copy the same console-capture boilerplate. The repetition makes the tests noisy and easy to let drift apart. Each flow should be written once.

Two tests repeat the same steps for reaching a lost challenge and backing out. Those steps call Shown.StartChallenge, type "stuck", wait until the screen shows "Challenge failed", and tap ChallengePopupTryAgain. They then wait until Of("PlayButton") is non-null, meaning the goal popup is back, and tap CancelButton. One test then waits for DailyChallengePage and the other for ChallengesViewPage. The destination page differs, so I put only the shared steps into a helper on Shown and leave the page wait to each caller. Putting the wait inside the helper would make it depend on which page the challenge was started from. Inside Shown I can call Of directly.

Separately, two tests redirect Console.Out around a single Type call to catch the "launch http" line. That capture belongs on AppHost as Printed(line). Printed must restore the previous Console.Out in a finally block, so that a failing Type cannot leave the console redirected. Once the callers use it, their System.IO usings are no longer needed.